The scheduler conventions tests include a check that every tray toast kind has exactly one default rule and that every default rule notifies with a reason. It locks in a blanket policy instead of real behaviour. We want it gone as part of a wider cleanup of weak or redundant tests.

Today `Every_tray_toast_kind_has_one_notifying_default_rule` compares the sorted event kinds from `TrayToastEventRule.DefaultRules` to `Enum.GetValues<TrayToastEventKind>()`. It also asserts that every rule has `ShouldNotify` true and a non-empty `Reason`. That turns a product choice into a structural invariant: every toast kind must notify by default. A new kind that should be silent by default would fail this test even though nothing is broken. The one-rule-per-kind part is probably covered by whatever consumes `DefaultRules`, but I still need to check that before relying on it. The other cleanups in this pass follow the same idea: drop assertions that restate constants or depend on the environment.

I am deleting the test rather than loosening it. A weaker version, such as "every kind has some rule", would still only mirror the table. The `SchedulerTaskManagementPolicy` tests above it stay, and nothing else in this file needs to change. I should confirm that no helpers or usings become unused once it is gone.